The save handler for the stock settings writes each checkbox flag with redundant explicit int casts on integer literals that are already ints. This adds noise and makes readers wonder if a conversion is intended. The code should read plainly, and the saved values must not change.

Right now each flag is written through cSystemLib.UpdSysVar with a conditional of the form Checked ? (int)1 : (int)0, for m_posws_stock, m_pos_only_stock and m_ncc_stock. The literals 1 and 0 are already int in C#, so the casts do nothing. The conditional's type, and so the UpdSysVar overload that gets picked, is int either way. I am dropping the casts and keeping the ternary. Swapping in something like Convert.ToInt32(Checked) would change the form of the expression without making it clearer, and this way each call stays on one obvious line.

Each write stays in its own try with an empty catch, so one failure still does not stop the others, as the comment says. No behavior changes here. Other parts of the project may still use the same cast pattern and probably deserve a look. A test only has to confirm that a checked box stores 1 and an unchecked box stores 0 for each variable.